In CardListManager, two local variables have confusing names. The "Execute Button" lookup is held in a variable called `a`. The TutoApiBroker GameObject is held in one called `CommonYuib`, which looks like a misspelled CommonYubi reference. Both should get descriptive names so the tutorial code is easier to follow, with no change in behaviour.

There are two locals to rename. The first is the result of GameObject.Find("Execute Button"), stored in `a`. The only use of `a` is to pass its transform to CommonYubi.Create, which places the pointer at the button. The second is a new GameObject named "TutoApiBroker" that carries a TutoApiBroker component, stored in `CommonYuib`. That name suggests a typo of CommonYubi and implies the object is a pointer, which it isn't. I'll rename them to `executeButton` and `tutoApiBrokerObject` so each name says what it holds.

This is a local rename only, so no other file needs to change. I still need to search the rest of the method for any later reference to `CommonYuib` or `a` and update those too, or it won't compile. The object name string "TutoApiBroker", the component type and the Create arguments all stay the same, so runtime behaviour doesn't change. A compile check plus one pass through the Progress == 30 tutorial step is enough to verify it.